In UpdateLights the active vessel is stored in a variable named `cam`. That reads as if the light cull measures distance from the camera, which it does not. The variable should be renamed so it says what it holds, and the behaviour must stay exactly the same.

UpdateLights fetches FlightGlobals.ActiveVessel into a local called `cam`. At the culling step, once the half-second throttle on nextLightCull has passed, it returns early if `cam` is null and takes `cp` from `cam.transform.position`. The name suggests the scene camera is the reference point. Someone tuning light culling could then expect lights to follow the camera when it is panned away from the ship, but the position used is the active vessel's. I am renaming it to `active`. I could switch to the real camera position instead, but that would change which lights survive the cull, and this work is meant to be a rename only.

The null check and the position read are the only later uses I know of, and both will use the new name. The sibling file has a similar cleanup: it renames `gq` to `sc` and writes the Strength out parameter straight into `c.erupting`. No new test is needed. The existing light-culling behaviour and a successful compile are what to confirm.